Two rewiring operations in the canvas tidy tools misbehave. First, when a routing parameter is inserted between a parameter and its downstream recipient, undoing the operation does not put the recipient's original wire back. Second, when a parameter is removed and its several sources are reconnected straight to a recipient, those sources end up in the wrong order. Undo should restore the exact original wiring, and reconnected sources should keep their original order.

When a routing parameter is inserted, the code builds the new parameter with AddParam, feeding it the undo record, and wires it from inputParm. It then looks up inputParm's index in outputParm.Sources, removes inputParm, and adds newObj at that same index. Nothing records outputParm's sources before this happens. As a comment already admits, undo for that rewiring depends on whatever the AddParam record covers, so the downstream wire is probably not restored. I will add a GH_WireAction for outputParm to insertRoutingsUndoRecord just before RemoveSource, and only when the record is not null. That action captures the sources before any change, which is what undo needs. Recording it after the rewiring would capture the wrong state.

In the removal path, each source in prms is added at the same id, and then parm is removed. Once the first source is in, every later one is inserted at that same index, so each one lands in front of the sources already placed and the order comes out reversed. Adding at id++ places each source after the one before it, which keeps their order. A test should have a recipient with two or more reconnected sources and check their order, and should also check that undoing an insertion restores the original wire.